The @WK parameter sent with this command always uses the settings value, even when a row is selected. Indeks already comes from the current row, so the two can point to different records. WK should come from the selected row too, and use settings only when no row is selected.

Right now the command gets @Nr_Mag from the current ID context and @WK from P88ObrNarzSettings.WK. @Indeks comes from the bound row: it is rv!["Indeks"] when bs.Current is set, and an empty string otherwise. A comment states this split on purpose. The result is that a row whose WK differs from the configured one is sent with its own Indeks but the settings WK, so the query looks for a pair that does not belong together. I'll make @WK follow the same rule as @Indeks: use rv!["WK"] when there is a current row, and fall back to the settings value only when bs.Current is null. The fallback keeps the no-selection case working as it does today. I'll rewrite the comment to say this.

The ternary needs an object cast because the two branches have different types. The parameter is declared SmallInt, so the row's WK column has to fit that. If the column can be null, a DBNull would now go through. That needs a look in the data source. A test should check two cases. With a selected row whose WK is not the settings value, @WK must equal the row's WK. With no current row, @WK must equal P88ObrNarzSettings.WK and @Indeks must be empty.